When the hero list is reopened after soul stones arrive, for example from a lottery, each hero's row still shows the soul stone count from when the row was first built. The list should show every hero as it stands now, owned or not and with its current soul stones, each time it opens.

Right now Fill pops each hero's row from the "HeroListItemPool" pool the first time and keeps it in items. On later opens it reuses that row untouched. The row's contents come from PreLoadManager.PreLoadHeroListItem, so anything that changes afterwards never reaches the screen. That includes soul stones added through StaticData.AddEquipment and probably ownership too. A pop that returns null is skipped today.

Refreshing only the label would miss the owned/not-owned skin switch. So I'll have Fill rebuild every row on each call. It will remove the old row from grid.m_grid and destroy it, then call PreLoadHeroListItem with the HeroListItem_1 and HeroListItem_2 prefabs from Resources, pop the new row, store it in items, and wire OnClickHero again. The old null skip goes away because the row is built right before the pop. Whether Destroy and Remove cope with a null item still needs a look.

The test should open and close the list, add 21 of item 3002, reopen it, and assert that hero 2's HeroListItem_2 soulLabel reads "21".